In the typed dataset for the NorlaLia data, three columns are still treated as nullable even though they are required: reminderid on Reminders, budgetname on budgets, and groupid on contactgroups. The row classes offer null checks and null setters for these, so code can put a row into a state the data never allows. These three columns should be non-nullable in the typed rows, with no null helpers, matching the real schema.

The row classes for Reminders, budgets and contactgroups each generate an IsXNull and SetXNull pair for every column marked as allowing DBNull. Right now that includes reminderidColumn, budgetnameColumn and contactgroups' groupidColumn. Their presence shows the dataset schema still thinks these columns allow nulls. For reminderid and groupid, which are probably key or required foreign-key columns, and for budgetname, which works as a required identifying name, that is wrong. Callers can set them to DBNull, and the typed getters then have to handle a null they should never see.

The fix belongs in the dataset definition: mark the three columns as not allowing DBNull, then regenerate the designer code. After that the generator stops emitting the null helper pairs. I want the schema to drive this rather than deleting the methods by hand. If the schema still says AllowDBNull is true, the next regeneration would bring the methods back and the table's column setup would still accept nulls. The other helpers stay in place, including IstitleNull, IsdescriptionNull and contactgroups' contactid pair, since those columns remain nullable.

Other code may still call IsreminderidNull, SetbudgetnameNull, IsgroupidNull or their siblings, and that code would no longer compile. Each caller needs a look; null checks on required columns can probably just be dropped. Existing data should also be checked for nulls in these columns, because loading such a row would then fail. A test should load each table and confirm that assigning DBNull to these three columns throws a constraint error, while the remaining nullable columns still accept it.